frmInputTesto can only be told which grid's current row it reads and writes through the full ImpostaForm setup, which also needs a caption, a rectangle and a text control. Callers need to assign that grid on its own, beforehand. Setting up the form should also be possible without naming ImpostaForm.

Today ImpostaForm's setter stores the passed control in Txt and the grid in GrV, then goes on with the rest of its setup. Assigning GrV therefore means running that whole setup. I'll add a small write-only property that takes only the grid and stores it in GrV. It runs before ImpostaForm. Its assigned value is ignored, because only G matters. I prefer this to making ImpostaForm's G optional, because that parameter comes first and the others are already ordered around it.

ImpostaForm still sets GrV = G itself. Callers must pass the same grid there, or the earlier assignment is overwritten, possibly with Nothing. I'll also mark ImpostaForm as Default. It qualifies because it has parameters. It must stay the only default property in the class. Existing named calls keep working. A test should check that GrV is set by the new property alone, and that the default-indexer form behaves the same as a named ImpostaForm call.